The terrain-editing test checks that digging part of a voxel lowers its volume and drops the player's arrows nearby. It does not check what happens when a voxel is dug away completely under a static entity standing on it. That entity should settle down onto the ground that remains below, not float in mid-air. Without coverage this could regress unnoticed.

The existing test edits a voxel in a block. It asserts that the stored float matches the edited volume divided by 127.5 and that exactly one new arrow lands within 2 m of the player. I want to extend it: spawn a static entity from asset 1501 at the voxel's world position, using DoNotElevateInitPosition so it starts on the voxel and not lifted above it. I assign a GO if the spawn didn't. Then I remove the remaining volume through DirectTerrainModificationSource.New_RemoveVolume with the player as source. My understanding is that the flusher then hands affected entities to WuSettleStaticEntity. I should confirm that path exists rather than assume it.

Settling takes a moment, so I step EngineLoop in 0.05 s increments, at most 100 times, until the entity drops more than 0.1 below the voxel top. Then I assert that it did. The cap keeps a failure from hanging. The 0.1 tolerance avoids false passes from tiny float jitter.